The usage count for an expense category, taken before the category is deleted or changed, misses employees whose default expense category points at it. Employee records in OHEM hold that default under the field U_ZEDS_DfltExpCat, not the old field name. The check must read the correct field so that categories in use are found.

Today the count query builds a UNION of counts. One branch counts rows where "U_ExpCatCode" equals the category code. The other branch counts OHEM rows where "U_BRASANIX_DfltExpCat" equals that code. The code is escaped by doubling single quotes, and the result is wrapped as "All". Employee records now keep the default expense category in U_ZEDS_DfltExpCat. Pointing the OHEM branch at the old name probably makes the query fail or return a wrong count on systems that have only the new field.

The fix is to rename the column in that one branch. The escaping and the UNION shape stay as they are. Other queries, UDF definitions and forms probably refer to the old name too, and each one still needs a look, because a partial rename would leave other places reading the wrong field. A test should set up an employee whose U_ZEDS_DfltExpCat is set to a category and confirm that the count for that category is greater than zero. It should also cover a code that contains an apostrophe.